Hashing a zip entry's recorded CRC currently builds a throwaway checksum object just to carry the number. The entry's CRC should be fed in directly instead. The resulting checksum must stay byte-for-byte identical, so checksums created earlier still verify.

Today `Update(ZipEntry)` wraps `zipEntry.Crc` in a new `Crc32` by setting its `Value`, then passes it to `Update(Crc32)`. That overload rejects input once `_saltAdded` is set. Otherwise it feeds `BitConverter.GetBytes(crc.Value)` into `_crc`. The temporary object does no hashing. It only carries a number, and it depends on `Crc32.Value` being settable. I'd rather not allow that setter for this.

I'll move the salt guard and the byte conversion into one private overload that takes the raw CRC value as a `long`. Both internal overloads will call it, so they share the same guard and encoding. The parameter type matters because `GetBytes` picks its byte width from the argument type. `ZipEntry.Crc` and `Crc32.Value` are probably both `long`, but that still needs a check, or the byte count would change. A test should hash a fixed sequence of entries before and after the change and require identical output. It should also confirm that an update after `UpdateWithSalt` is still rejected through both paths.